Device setup validation crashes with a null reference when a device setup, or its hardware information, is missing. It should report the setup as invalid rather than throwing, so callers get a normal validation result even when device data is incomplete.

Right now the validator reads deviceSetups[0].HardwareInformation.ModuleId directly to find the maximum device quantity. Later, in the module-type loop, it reads deviceSetups[i].HardwareInformation.ModuleId for every secondary device. If an entry or its HardwareInformation is null, both places throw instead of producing a validation result. For the first device I bail out early: I add ValidationType.InvalidSetup and return, because without its module there is no maximum quantity and no reference module type to compare against. For secondary devices I skip the null entry in the MultipleModuleType comparison rather than aborting.

The later reread of deviceSetups[0].HardwareInformation.ModuleId is fine once the early guard exists. Whether other per-device checks also dereference hardware information still needs a look. Tests should cover a null first setup, a first setup with null hardware information (both expecting InvalidSetup with no exception), and a null secondary device not raising MultipleModuleType.